After a node's advanced settings are confirmed with OK, configuring it can go wrong when its log period is missing or zero. The Logging page shows such a period as 0, and the box accepts 0. With a zero period, BaseNode.getStartTime never finds the first log time, so no working SLOG can be sent. A missing period should show the same 3-hour default that getStartTime uses, and a zero period should not be possible. That way configuring still finishes and logging starts.

Today setConfig parses s_ParamLogPeriod and clamps it to 0..143999, falling back to 0 when the parameter is missing or unreadable. The period box also allows 0 as its minimum, so OK can write back a zero period. The comment I am about to extend covers only the SLOG limits, not this problem: with a zero period, BaseNode.getStartTime never finds the first log time. I could guard inside getStartTime instead, but the page is where the bad value enters, and a user should never be able to pick a period the unit cannot use. So I set m_nudLogPeriod.Minimum to 1 and keep the existing 143999 maximum, which is the SLOG limit of about 99 days. I also raise the clamp's lower bound to 1, because assigning a value below Minimum to a NumericUpDown throws. For a missing or unparsable value I show 3 * 60, which matches getStartTime's 3-hour default, so the page shows what would happen anyway rather than an arbitrary 1. The jitter and sub-log boxes keep 0 as a valid value.

The doc comment on setConfig needs updating to describe the new defaults. A test should open the advanced form with an empty log period and then with "0", click OK, and run SetConfig against the rig. It should check that there is no error and that a DCMD:SLOG is sent. It should also check that the unit's log period ends up as 3 hours for the empty case and 1 minute for zero.